In the Excel export routine in Control.DORREVIK, the local variable holding the first barcode segment is misspelled as "barBefor". It sits next to "barAfter", so it reads badly and is easy to mistype. Rename it to the correct spelling without changing export behaviour.

The method declares several string locals together, strtitle, barcode, Amount, barAfter and barBefor. barBefor receives the first slice of the barcode. That slice is barcode.Substring starting at columnindex, with its length capped by Math.Min(barOne, barLength - columnindex). In the other branch it is set to string.Empty. The value then goes into cell 0 of the row. The misspelling is purely cosmetic. It stands out next to the correctly spelled barAfter and makes searching for the "before" segment awkward.

Because it is a local, the rename stays inside this method. I change the declaration, the assignment in each branch, and the SetCellValue call, and that covers every use in the lines I'm touching. I still need to confirm that no other use of the misspelled name is left in the method, or the build will break. I leave the Substring bounds, the columnindex advance, and the empty-string fallback exactly as they are, so no new test is needed. A successful build plus the existing export behaviour is enough.